Wheel meshes in level1 should mirror their colliders exactly: spin from rpm, yaw from steer angle, and position, on every wheel and not only the front-left one. Today the only check uses the front-left wheel with no steering and looks at one rotation axis. A mesh that ignores steering, or a back wheel that never updates, would go unnoticed and the car would look wrong.

The test `WheelMeshesFollowTheirCollidersAndLeaveSkidMarks` drives `FrontLeftWheel` with `steerAngle` 0 and asserts only `mesh.rotation.x` against `Quaternion.Euler(50f * 6f / 30f, 20f * 0f, 0f)`. The yaw term is multiplied by zero, so steering never reaches the expected value. Checking only x also leaves y and z unchecked. A mesh sync that drops the steer angle, or one that only drives some of the wheels, would still pass. I think the mesh-follow logic needs a look for both problems: the steer yaw has to be applied, and the back wheels have to be covered. Other files change with this one, so the fix probably lives there.

I am switching the test to `BackLeftWheel`/`BackLeftMesh` with `steerAngle` 20. The expected quaternion becomes Euler(rpm·6/30, 20, 0). I compare x, y and z element-wise with a 1e-5 tolerance instead of only one component. The later `move` moves to -1 3 -1.5 so the collider stays on the back-left side, and the mesh should then sit at y 2.8. The mesh height of 0.5 and the two `skidMark(Clone)` objects from a sidewaysSlip of 2.5 stay pinned, so the skid-mark behaviour must not regress on a back wheel.